The Zalmevan2 digital output limit code no longer builds against the current shared profile types. It still refers to old interface, enum and check-level names that the common definitions have renamed. Other profiles (Dixon and the common profile) have already moved to the shared names. This one needs to follow so the solution compiles again. Behaviour must not change: widgets for each gauge mode, their position in the widget list, source-list tracking, and the "nothing to report" result for disabled or error-free functions should all stay as they are.

Four spots in this digital output file still use the old shared vocabulary. The first is the PropertyChanged handler on the feeder, which compares the property name against nameof(IMeasurement.ScalarSources). It uses that to refresh AvailableSources and to fall back when the selected source disappears. The second is the widget metadata builder. It branches on NumericScalarSource.LinGaugeWidgetMode.Default and Digital2State, and in both branches it passes GuiWidgetOrder.Specific to SetUiWidget. The third and fourth are in the check-level logic. It returns CheckLevel.None when the function is disabled, and it uses CheckLevel.None as the "no problem" value for params_level when no operating mode has CheckResultAvailable.

The common types these names point to have been reshaped. ScalarSources is reached through IScalarMeasurement, and the gauge modes are now Single and Dual. The widget ordering value for limit widgets is GuiWidgetOrder.LIMIT, and the neutral check level is CheckLevel.Ok. The other profile files are being moved the same way, for example AlarmingMode to Positive/Negative and InversionEnum to None. This file is one of the places still holding the old spellings.

I am keeping this a pure rename. I am not adding compatibility aliases in the shared enums, because that would keep two names for one meaning and undo the cleanup the other files are doing. The mapping is one-to-one. Default becomes Single, which still builds the plain LinGauge widget with alarm, latch and threshold data sources. Digital2State becomes Dual, which still builds the LinGaugeStatic widget with range and value. I have to be careful not to swap these two, because each branch writes a different widget name and different metadata elements.

For the nameof change, the runtime string is "ScalarSources" either way, so the comparison behaves exactly as before. Only the compile-time reference moves. I should still confirm that the feeder type actually raises that property through IScalarMeasurement, so the handler keeps firing. The GuiWidgetOrder swap is the one I want to check most closely. I am assuming LIMIT is the slot that Specific used to mean for these limit widgets, so the gauges land in the same order on screen. It is worth a look at how the other profiles order their limit gauges, so they agree. For CheckLevel.Ok, the thing to check is that CheckResult.GetWorst ranks Ok as the least severe. Otherwise a disabled function, or a function with no mode errors, could start dominating the combined level instead of staying neutral.

Beyond this file, anything else in the project that still uses the old member names will fail to compile the same way and needs the same treatment. The compiler will list those places. Views or converters that switch on LinGaugeWidgetMode or CheckLevel by name, for example in XAML or string comparisons, would not be caught by the build, so those are probably worth a search too.

A test should pin down that a source in Single mode produces the LinGauge widget under the expected path. It should also check that the widget carries the LIMIT order and alarm/threshold data sources, and that Dual mode produces the LinGaugeStatic widget with range and value. It should also check that a disabled function reports CheckLevel.Ok, and that with FunctionEnabled true, params_level is Error exactly when some operating mode has CheckResultAvailable. Finally, raising ScalarSources on the feeder should still refresh AvailableSources. When the selected source vanishes, it should move to the first remaining source, or to null if there is none.